When Unit Timing is switched on, a conversion collects per-unit timings, but once it completes they appear nowhere a user can read them afterwards. At completion, each timed unit's name, call count, minimum, maximum, average and total time should be written to the run log, so that slow units can be found after the run.

When a conversion finishes, this handler sets _CurrentStage to "Converesion Complete" and copies the stage and progress into ExportStatus1. The timings MyTester has collected while _UnitTiming is on are never written out, so they are gone when the run ends. The completion point is the right place to dump them. By then every unit has run, so one pass over MyTester.GetAllUnitInfo gives final figures. Writing a line per call inside the timed code would instead flood the log. I'll guard the block with _UnitTiming so runs without timing log nothing extra. I'll emit one LogEvent per UnitInfo at LogLevel.Standard and build the line with ToString on NumberOf, MinTime, MaxTime, AverageTime and TotalTime.

If no units were timed, the loop simply writes nothing. I still need to confirm that GetAllUnitInfo returns an empty collection and not Nothing, because Nothing would throw here. The log now opens as LastRun-<ProcessID>.txt, so the entries should land there. A test should run with Unit Timing on and check one line per unit with all five figures. It should also run with the option off and check that no such lines appear.